HUDMultiPlayer is cluttered with redundant explicit casts. Every "wrong game state" assertion passes its null context argument as `(Object)null`, and the booster-slot refresh loop compares a booster to null by casting both sides to Object. These casts add noise and make a simple null check look like it needs special handling. I'd like the file tidied so these calls and comparisons read naturally. Behaviour must not change: the same assertion messages, the same null context, and destroyed boosters must still be skipped in the slot loop.

The state switches in HUDMultiPlayer all share one default branch. It calls Assert.Throw with "wrong game state for MultiplayerHUD: " plus m_state, and passes `(Object)null` as the second argument. This appears in the setup path that ends with RefreshBoosterSlots, in the selectable-item init and deinit, and in Draw, Tick and DeInit. In the booster-slot loop, each slot is reset, the booster is fetched with m_controller.GetBooster(i), and the loop continues when `(Object)booster == (Object)null`. None of these casts express real intent. They only make the code harder to read. I want to use a bare null in the Assert.Throw calls and a plain `booster == null` in the loop.

The cast on the assertions matters only if the bare null could bind to a different overload. Before I drop it, I need to check that Assert.Throw has no other two-argument overload with a reference-type second parameter. If it does, the call becomes ambiguous or resolves to the wrong overload. If there is only the one overload, a bare null is the same null context object as before. The comparison needs more care because the comment above it says the check goes through UnityEngine.Object so that a destroyed booster counts as null. That is only kept if Booster derives from UnityEngine.Object. In that case `booster == null` still uses Unity's overloaded equality operator, which Booster inherits, and the cast adds nothing. I should confirm Booster's base type. If it is an interface or an unrelated type, the cast is doing real work and has to stay. I keep the comment because it still explains why the plain check is correct.

No other file needs to change. A useful test would put a booster in a slot, destroy it, and run RefreshBoosterSlots to check that the slot is still skipped. A second test would drive the HUD into an unexpected m_state and check that the same assertion message is still raised.